The routine that watches the CliMC.ini configuration file for changes is hard to read because its local names say the wrong thing. The path of the check.dat tracking file is held in a variable called fileAppendText, although nothing is appended to it. The full text of CliMC.ini is held in a variable called hashComplete, although it is not a hash. Anyone maintaining the change log or the encrypted snapshot can easily mix up the file path, the file contents and the real hash. The names should describe what each value is, and the routine's behaviour, logging and stored data must stay exactly as they are.

Right now the method computes a SHA256 of the file at sConfigCliMC and keeps the hex form in hashHex. It reads the whole file text into hashComplete and builds the path of check.dat under the application base directory into fileAppendText. If check.dat exists, the method decrypts it and splits it on '¬'. When the stored data differs, it logs the previous and current contents and rewrites the file with hash, timestamp and contents. If check.dat does not exist, it logs the hash and contents and writes a first snapshot. The logic is fine. The problem is only the two misleading names. hashComplete sits next to hashHex and hashValue, so it reads like a third form of the hash, but it is the raw ini text that ends up in the log as "CONTEUDO ATUAL" and in the encrypted payload.

I'll rename fileAppendText to sArquivoVerificacao and hashComplete to sConteudoCliMC. That matches the Portuguese naming with an s prefix already used nearby in sConfigCliMC and sTextoEncrypt. I considered merging the two identical encrypt-and-write blocks into a helper at the same time. I'm keeping this to a pure rename so it can be reviewed at a glance and stays free of behaviour risk. Any deduplication can come separately.

Every use has to move together. That means the File.Exists check, the ReadAllText passed to Criptografia().Decrypt, both AdicionaLog calls that print the contents, both interpolated Encrypt strings and both File.WriteAllText targets. hashHex, hashValue and verificacao stay as they are. All of these are method locals, so nothing outside this method should be affected, though a quick search for stray references is cheap. The log message texts and the '¬'-separated payload format stay byte-for-byte the same, so existing check.dat files keep decrypting and comparing correctly.

No new behaviour needs testing. A useful check is to run the routine against a saved check.dat and CliMC.ini pair and confirm it still reads the old file, logs the same messages and writes a payload of the same form. Then edit the ini and confirm the "HOUVE ALTERACAO" path logs the old and new contents and rewrites the file. Finally, delete check.dat and confirm the first-run branch recreates it.